The assessment controller's price helpers are very hard to read. The method that splits a building's price by use, the nested class it fills, the method that builds an owner's worksheet lines, and the helper that files a price under its use all have short, cryptic names. Inside the split, a variable called a ratio actually holds an area. Anyone maintaining the assessment logic has to decode these names before changing anything. Please give them names that say what they do. Behaviour, the JSON returned, and the existing test_b route must stay exactly as they are.

Today `ghp(luid, oid, lu_type)` loads every `Building` with `ref_luid == luid` and `oid == oid`. For each building it reads `net_b_price` and `all_area` and fills a `bPropery`. In one branch it walks the building's `BuildingUsed` rows and gives each use a share of the price, `area * net_b_price / all_area`, plus a percentage of the area. The share goes to `agri`, `living1` or `living3` (depending on `main_home` being 1 or 3), `other` or `waste`, according to `used_type`. In the other branch it sets `bid` and puts the whole net price on each use type found. `bgp` in the companion code turns an owner's land uses, buildings and condo rooms into `PropertiesAssessment` lines with `as_flag` "N". A static `usage` puts a price under its use and into the line total.

The problem is readability, not a wrong result. `bgp`, `ghp` and `bPropery` (misspelled as well) say nothing about what they do. Inside `ghp`, `brp` is the price share of a use, and `_ratio` is the use's raw area; the ratio is only computed afterwards with `* 100 / all_area`. The doc comment on the line builder even has to explain `ghp` in passing. I want each name to describe its content. `getBuildingUsePrices` returns a list of `BuildingUsePrice`. `getOwnerPropertyLines` builds the worksheet lines. `putUsagePrice` files a price. Within the loop, `use_price` and `use_area` replace `brp` and `_ratio`, and the result list becomes `prices`.

I am deliberately keeping this a pure rename. The two branches of the split duplicate the switch over `used_type`, and it is tempting to fold them together. But they differ in real ways: one accumulates with `+=` and tracks ratios, the other assigns the whole price. Merging them would be a behavioural change that deserves its own review. The arithmetic, the order of the queries and the `main_home` checks all stay exactly as they are. In `getBuPriceAPI` I drop the temporary `a` and return the call's result straight into `Ok`. That is the only structural touch, and it changes nothing observable.

The public surface needs care. The route `api/assesement/test_b/{luid}/{oid}/{lu_type}` keeps its misspelled path and its action name. Renaming the nested class does not change the JSON, because serialization uses the property names (`agri`, `agri_ratio`, `living1` and so on), and those are untouched. The nested class is public, though, so anything else in the project that names `bPropery` directly still needs a look. The same goes for any other callers of `ghp`, `bgp` or `usage`, although they are private and should only appear in this controller's files.

The companion file has to move in step. `getOwnerPropertyLines` calls `getBuildingUsePrices`, and its two calls to `usage` become `putUsagePrice`. Its summary should refer to the new split method by name, since it describes the building lines as priced "as ghp gives it". The caller in the `as_id` action switches to `getOwnerPropertyLines`. Otherwise the loop that stamps `as_id` onto each line stays the same.

For testing, the build is the first check, because a missed reference will fail to compile. Beyond that, I would pin the test_b endpoint's output for a fixture owner and land use. The fixture should include a building whose uses are split across several `used_type` values, including a `main_home` 1 living use. It should also include a building taken through the whole-price branch. The response must match byte for byte before and after. A similar snapshot of the lines produced for an owner with land, buildings and a condo room would confirm that the worksheet builder still produces the same totals.